The same three-step cleanup of an owner's name is copied into several legal-report parsers. The steps are joining lines, removing "con", "y", "Don" and "Doña", and removing stray hyphens. Any fix has to be repeated in every copy. I want a single shared routine that all the parsers use, with identical output.

Today each parser cuts an owner's text out of pText, turns "y DON" and "y DOÑA" into ";" and then runs three regex passes inline. The first joins the lines and strips "con", "y" and any hyphen not between word characters, then trims. The second removes "Doña|Don" as whole words, and the third removes the uppercase "DOÑA|DON". Only the variable name changes from copy to copy: titular, strTit, tmp, lSocio. The copies can drift apart, and in fact their comments already differ.

I'll move the three passes into one protected static helper on the shared base class in Shared.Utiles, keeping the regexes and their order exactly. Each parser then calls it on its own variable. The trailing-comma trim, the duplicate check and the appending stay in each caller. That is because they differ: one checks s_Titulares and appends "; ", and the others use their own collections.

The output must not change. The result is not trimmed after the Don/DOÑA passes, so leftover spaces stay, as they do now. A test should feed inputs with line breaks, "Don", "DOÑA", hyphenated surnames and standalone hyphens, and check that the result is the same as the old inline code's.